When AMO periods (rights periods and coverage periods) are loaded into their grids, any start date equal to the minimum bound or end date equal to the maximum bound is always replaced by the "extremum" placeholder. That is right for read-only display. In manual entry mode, though, the grid holds the values the user edits and saves, so the placeholder replaces the real bound and can end up being saved. Manual entry should show and keep the raw minimum and maximum dates. Read mode should keep showing the placeholder.

Right now both period-filling blocks, for dataGridView_AMO_PeriodesDeDroits and dataGridView_AMO_PeriodesCouverture, set the Du cell to Du unless it equals AccesKitInteg.DateMin, and set the Au cell to Au unless it equals AccesKitInteg.DateMax. In either of those cases they write AccesKitInteg.DateExtremum. They do this whatever the mode. The same blocks already check saisieManuelle for the bolding of the current period, which happens only when !saisieManuelle. So the code already treats read mode and manual entry differently, and the date substitution just does not follow that split.

The problem is that manual entry treats the grid as data, not as display. Once DateExtremum is in a cell, whatever reads the grid back to save probably sees the placeholder and not a real bound. That could fail to parse or store the wrong value. I still need to check how the save path reads these cells, but I shouldn't make that path undo the substitution. It's simpler and safer not to substitute at all when saisieManuelle is true.

So I'll put saisieManuelle in front of each ternary condition, as in "saisieManuelle || Du != DateMin ? Du : DateExtremum". In manual mode that always gives the raw value. In read mode nothing changes. I'll do this for all four cells so the two grids stay consistent, and I'll update the comment above the rights-period block to say the substitution happens only in read mode. The current-period check already uses GetDate on the raw Du/Au, so it isn't affected. Precedence is fine, because || binds tighter than the conditional operator.

For edge cases: a row where only one side is a bound should substitute only that side in read mode and neither side in manual mode. Rows with an empty Du or Au are still skipped by the existing guard. Tests should fill both grids in each mode with periods starting at DateMin and ending at DateMax. In read mode they should check the cells show DateExtremum. In manual mode they should check the cells hold exactly DateMin and DateMax, and that saving round-trips those values. Bolding should stay limited to read mode.